This file does not build. One import treats Iodd.Abstractions.VariableDescription as a namespace, but it is a type. Some device strategy types the file uses also cannot be resolved. The file needs to compile again with its code unchanged, so the rest of the work can build on it.

The file has a plain using directive for Iodd.Abstractions.VariableDescription. Since VariableDescription is a type and not a namespace, the compiler rejects that directive. The body probably refers to members or nested types of VariableDescription without qualifying them. I could prefix every such use with VariableDescription, but a using static directive reaches the same names with one line and leaves the body alone. It does import every accessible static member and nested type, so I need to check that none of them clashes with a name from the other imports.

The file also uses types from Engineering.ComponentModel.DeviceStrategies that are not imported yet, so I am adding that namespace. Another file has to write global::Engineering.ComponentModel.FunctionStrategies because it sits inside a Lanrovel.Engineering namespace, where a bare "Engineering" means Lanrovel.Engineering. Here the usings look like they sit at file level, so the plain form should resolve, but I still need to confirm where they sit. The change alters no behaviour, so the test that matters is a clean build of the project.